When the player lifts or lowers axles on a vehicle with more than one liftable axle, only the first liftable axle responds and the others stay where they are. One axle action should move every liftable axle together, as it would on a real multi-axle truck.

In the update path, an axle action runs once `_axleAction` is nonzero and `_nextActionTime` has passed. The loop then walks the non-rear axles, from `Axles[1]` mapped to `_axles.otherAxles[i-1]`. The branch that handles an axle clears `_axleAction` to 0 at its end, after the `maxSteeringAngle` update. Later iterations probably check `_axleAction` to decide whether and which way to move their axle. So once the first liftable axle is handled, the action is spent, and the remaining axles are skipped for that press. After the loop, `_dynamics.SetWheelsParams()` runs either way.

The fix is to keep `_axleAction` intact for the whole loop. I use a local `done` flag that is set wherever the reset used to happen, and clear `_axleAction` after the loop if the flag is set. Breaking out of the loop early would keep the bug. This keeps the existing rule that the action is only consumed when at least one axle was actually handled. The `maxSteeringAngle` updates per axle stay as they are.

A test should pin down a chassis with two or more liftable axles. One lift action should raise all of them in the same frame, `_axleAction` should be 0 afterwards, and axles that are not liftable should be left alone.